The reader-selection screen for calibration table creation has four "new" commands: Eye-One, FWA, platen and ACQS. They are wired with delegate types that do not match their handlers or the command type, so the view model does not build. Each command should construct cleanly, always be executable, and open its own creation dialog when invoked. Without this the user cannot start creating a calibration table.

In its constructor the view model builds `_eyeOneNewCommand`, `_fwaNewCommand`, `_platenNewCommand` and `_acqsNewCommand` as `CalibrationCommand<CalibSelectReaderVM>`. It wraps each handler in an `Action<CalibSelectReaderVM>` and a `Func<CalibSelectReaderVM, bool>`. The handlers (`EyeOneNewExecute`, `EyeOneNewCanExecute` and the others) probably take the untyped command parameter as `object`, which is what WPF binding passes. `CalibrationCommand` probably expects `Action<object>` and `Func<object, bool>` as well. With typed delegates that binding fails, so these four constructions are the mismatch to resolve.

I will wrap each handler in `Action<object>` and `Func<object, bool>` and leave the generic argument `CalibSelectReaderVM` unchanged. I could instead make the handlers take `CalibSelectReaderVM`, or add a typed constructor overload to `CalibrationCommand`. Either would spread the change into the command class and its other users, and it would gain nothing: the comment says all four can always execute, and the handlers open a factory rather than read the parameter. I still need to check that the handler signatures really take `object`. I also need to check that nothing else builds these commands with typed delegates. The parameter may be null, so a test should confirm two things for each of the four commands: CanExecute returns true with a null argument, and Execute opens its own creation dialog.